In this GUI code, three checks compare against enum member names (ProjectResourceType.Layer, LayerPresentationType.Characteristics, TextElementCategory.Standard) that probably do not match what those enums define. The code should use the enums' own names: layer templates for the resource check, theme sets for presentations, and user-defined text for the default report font.

Three places here compare against enum member names that probably are not the ones the enums use. The resource check at around line 620 accepts a project explorer item only when its type is ProjectResourceType.Layer. The formatting branch tests for LayerPresentationType.Characteristics, but its own comment talks about a theme set. The heading-font mapping gives rs.Default to TextElementCategory.Standard. If those names are not defined, the file does not build. If they are defined under different meanings, each branch quietly does the wrong thing.

I will switch each comparison to the matching member: LayerTemplate, ThemeSet and UserDefined. I will not add aliases to the enums, because these enums belong to the API and already carry many alternate names. I will leave the logic of each branch as it is: the IsFormatTypeUsedForColoring test and the Heading1 and later font cases stay untouched. Similar renames are being made alongside in other GUI and RegioControls files, and I still need to check whether any other users of these three enums in the project need the same change. Tests should pin down three things: a layer-template resource passes the check, a theme-set presentation takes the coloring-format path, and a user-defined text element gets the report's default font.